The AdMob configuration fields in Common are misspelled as "ADMOD" instead of "ADMOB" (app ID, test device ID, banner, rewarded video and interstitial unit IDs). The typo makes the settings harder to find and looks careless to anyone filling in their own ad unit IDs. The names should be spelled correctly everywhere they are defined and used, with no change in ad behaviour.

In Common, five static string fields hold the AdMob settings. They are ADMOD_APP_ID, ADMOD_TEST_DEVICE_ID, ADMOD_BANNER_ID, ADMOD_VIDEO_ID and ADMOD_INTERSTITIAL. Four of their placeholder values already say "YOUR_ADMOB_...", so "ADMOD" is only a misspelling. AdsManager reads each of these fields in one place. Init passes the app ID to MobileAds.Initialize. createAdRequest adds the test device ID next to "SIMULATOR". showBannerAd uses the banner ID. The rewarded video request uses the video ID, and the interstitial request uses the interstitial ID. I'm fixing the spelling at its source by renaming the fields, not by adding correctly spelled aliases. Aliases would leave two names for the same value, and someone could set one and read the other.

Because these are public static fields, C# fails to compile on any reference the rename misses. The build therefore catches every stale use. I still want to search the project for "ADMOD" to find references in other scripts or editor tooling. Values, types and defaults stay the same, including string.Empty for the app ID. Runtime behaviour should not change. A test only needs to confirm that the project compiles and that AdsManager still loads banner, rewarded and interstitial ads with the configured IDs.